In RidingTrainingView, the attribute-merging code keeps the result of the dictionary lookup in a variable called "flag". The name does not say what it means, so readers have to trace it back to see it records whether the attribute id is already in the dictionary. The variable should be named for what it means, with behaviour unchanged.

The view builds a dictionary of RidingAttrChange entries keyed by attrId. It does this in two places. In the first, TryGetValue's result goes into a bool named flag. When it is true, the current and next values are added to the existing entry, which is how a repeated id in the current list is summed. In the second, the same lookup result is tested with flag == false, and a new RidingAttrChange is created with AttrID set. In both places the bool just means "the id already exists", so I'm renaming it to exists. The same cleanup is happening in ReliveView and ComNpc, where the generic flag becomes reviveType and showLeftWeapon.

I'm keeping the explicit bool rather than inlining TryGetValue into the if, because the explanatory comment sits naturally above it and the churn stays small. Both variables are local to their own blocks, so renaming each one touches nothing else. There is no logic change, so there are no new edge cases. Any test only needs to show that merging duplicate ids and creating new entries still give the same values as before.